The pipe write loop in the Windows kernel code uses meaningless names (num2, num3, numArray), so it is hard to tell what each variable tracks. Rename them to say what they hold, without changing how writes behave.

The loop writes data to the pipe in pieces. num2 counts the bytes written so far. Each pass copies the rest of the buffer into numArray and calls _kernel32.WriteFile on it. That call reports, through num3, how many bytes went out. The loop stops when WriteFile fails, and the method returns whether the count equals data.Length. The logic seems sound, but these names make a reader work it all out again each time.

I'm renaming only: num2 becomes totalWritten, num3 becomes written, numArray becomes unsent. I'm leaving the control flow alone, even though copying into a new array on every pass could be replaced by an offset. That would change behaviour and needs its own review. Since nothing outside this method depends on these locals, nothing else has to change. An existing test that writes a buffer and checks the true/false result should still pass. One that covers a partial write followed by a completed write would be worth having.